The battle, castle, mine and enemy test classes each carry their own private copies of the same setup. Each has its own way to start a battle after the title with the game state tweaked, to run up to the title with language and progress loaded, and to read a non-public float such as now_hp or max_hp off a script by reflection. The copies differ slightly and drift apart; the enemy tests' version only looks one base class up. I want these shared from the common test helper class so every suite sets up and inspects the game the same way.

In BattlePlayerTests there is a private static Battle(Action<gamest>) that calls Play.Fresh, loads "title", sets gamest.Instance.now_stage to 1, runs the caller's setup, loads "battle" and returns Scenes.battle_hero. There is also an Hp(Component) that walks up from c.GetType() through BaseType until a field named now_hp turns up, searching public and non-public instance fields with DeclaredOnly, then reads it as a float. Every test in the file starts through Battle, and Hp is how the J26-style checks read a unit's or monster's health.

The same ideas sit in other test classes in slightly different shapes. BattleEnemyTests has a Stat helper that only checks c.GetType().BaseType for non-public fields, which works for zombie_format and giant_zombie_format subclasses but would break for a field declared on the class itself or two levels up. BattleOutcomeTests and BattleEnemyTests inline the fresh-title-stage-battle sequence. CastleTests and MineTests each define their own "run up to the title" helper. Nothing is wrong with any single copy, but keeping several copies means a fix to setup order has to be found and repeated in every file.

So I am moving these into the shared Play class: Play.Battle with the same body as this file's Battle, Play.Title for the fresh, obnenia_logo, title sequence, Play.Castle as Title plus loading the castle, and Play.Field(Component, string) that generalises Hp to any field name. I am keeping this file's walk-the-hierarchy lookup rather than the enemy tests' single BaseType lookup, because it covers both a field on the concrete class and one inherited from a base. In this file the change is mechanical: the local Battle goes away and every call becomes Play.Battle with the same setup lambda, Hp becomes a one-line call to Play.Field(c, "now_hp"), and the System.Reflection using is dropped since nothing here reflects directly any more. I keep Hp as a thin wrapper rather than inlining Play.Field everywhere, so the test bodies still read as "the hp of this".

On edge cases: Play.Battle forces now_stage to 1 before the setup runs, exactly as the local helper did, so tests like J24 and J33 that set now_stage to 30 inside the lambda still override it, and J19's empty lambda still gets stage 1. If a field name is wrong, the loop in Play.Field reaches a null type and throws, much as the old while loop did, so a typo fails loudly rather than reading zero. The cast to float also assumes the field really is a float; now_hp and max_hp are used that way today.

The other suites follow. BattleEnemyTests replaces its inline setup with Play.Battle(g => { }) and its Stat calls with Play.Field. BattleOutcomeTests folds its stage and manapotion tweaks into the lambda, and its infinity test uses Play.Castle. CastleTests and MineTests call Play.Title. Whatever MineTests' old castle helper did beyond loading the castle, such as resetting auto_mine's COUNT, still needs a look to be sure it is covered elsewhere before the helper goes.

For tests, no new behaviour is intended, so the existing J19 to J33 facts in this file and the enemy, outcome, mine and castle suites should pass unchanged. Those runs are the check that Play.Battle reproduces the old sequence and that Play.Field reads the same values Hp and Stat did. The wider lookup should matter most in the enemy tests.